The end-to-end programming test never exercises the path where a user picks a custom firmware file instead of the bundled one. It should choose a firmware file through the form and check the displayed name before programming. Otherwise, regressions in custom-firmware selection and flashing go unnoticed.

Right now the test clicks chooseOtherFrdmButton, confirms the "Unable to confirm that selected drive is a Freedom board, continue?" prompt, and checks that otherFrdmSelectedTextBox starts with Drive. Then it clicks programFrdmButton and compares the bytes in Flashed against the firmware file. The firmware is never picked through the UI, so the comparison probably passes only because of some default, and the "choose other firmware" path goes untested.

I'll queue firmware as the dialog answer with Ui.Answer, click chooseOtherFirmButton, and assert that otherFirmSelectedTextBox shows "kl25z.bin". That assertion expects the text box to show only the file name, not the full path. That suits a Equal assertion, unlike the StartsWith used for the drive. It also implies firmware's file name really is kl25z.bin, which I still need to check against its setup. The existing byte comparison then pins down that the chosen file is the one actually flashed.